The tower tests press the build menu's tower buttons by looking up a child named "Button" under each slot. The tutorials find that same button under a different name, built from the tower kind, so the tests may be pressing an object the player is never pointed at. The tests should press the button exactly as the tutorials find it, by kind. The command-tower test should also prove that a mounted laser pod and missile pod actually lock on to something, not just that they are present.

Right now Build and the minigun-cost test both call Button(menu, kind), which resolves "kind/Button" under the TowerBuildMenu. The tutorials probably look the build button up as "kind/kind Button", which is what their guide line needs. If the two lookups disagree, the tests stop matching what a player taps. I could rename the objects in the menu and leave the generic Button helper alone, but Button also serves other radial menus, such as the upgrade menu, where the "slot/Button" name still holds. So I want a separate build-menu lookup on the shared Player helpers that finds TowerBuildMenu itself and takes only the kind. Both call sites here switch to it. In the minigun test, the explicit build lookup stays because it is still used for the assertion on the listed UIButtonBuildCharacter parents. The tutorial and save tests that spell out "Minigun/Button" by hand need the same switch, so every suite agrees on one name.

For the command tower, the test checks that all three pods are mounted and that a command goal is attached, but not that the pods do anything. I'll take the LaserPod and MissilePod from the tower's children and step the host in 0.05 steps, up to 400 iterations. I latch IsLockedOn for each pod with an OR, so a lock that is later dropped still counts, and the loop ends early once both have locked. The test must fail if either pod never locks within that limit.